Saving and loading network, config, channel and setup files has several rough edges. On save, the old file is deleted before the page is checked, so an invalid field or missing data leaves the user with no file. Saving network data ignores a failed page check and quietly writes older stored data. An empty IP octet or one above 255 crashes the app. An empty email, description or unit-name field adds a stray extra field to the data. Load All crashes when a sibling config or network file is missing. Each of these should be reported, or skipped, without losing any existing file.

Every save path follows the same pattern. After the dialog returns OK, the click handler checks `File.Exists` and `saveFileDialog.OverwritePrompt`, deletes the file, and then calls the save routine. `SaveNetworkToFile` calls `updateNetworkInfo(0)` and ignores its result. It can also stop early when `NetworkData` lacks "NETW,". The setup and channel savers have their own branches that do not write. If any of those paths stops, the file the user picked has already been deleted. Worse, a failed network page check is not a stop at all: the old stored `NetworkData` gets written as if it were the page contents.

The fix I want keeps the delete but moves it into each save routine, just before `File.WriteAllText`, once there is data to write. I considered dropping the delete entirely, since `WriteAllText` overwrites anyway. I decided not to change that behaviour in this pass. Keeping the delete, but doing it after every early return, is the smallest change that stops data loss. The handlers then shrink to "show the dialog, call the save". That matters for Save All, which sets `saveFileDialog.FileName` to the sibling ".mx950Config" and ".mx950Net" paths and deletes each one up front. After the move, Save All deletes nothing itself. `SaveNetworkToFile` returns when `updateNetworkInfo(0)` fails, so the network file is written only when the network page is valid, just as the config file already depends on `updateConfigPage`. The routines can read `saveFileDialog.OverwritePrompt` directly because the dialog is a form field. I need to update every handler that calls these save routines, including the separate network dialog's handler, so none still deletes up front.

The IP-to-hex helper uses `Convert.ToByte` on each of the four parts. That throws on an empty part, such as "192..0.1", and on a value above 255, and nothing above catches it. Switching to `byte.TryParse` and returning "" on failure gives the empty result that callers probably already treat as invalid. I still need to confirm each caller handles "" that way before relying on it.

For the three 40-byte text fields, `BitConverter.ToString` of an empty byte array is "". The code still appends "," after it, so an empty field produces an empty element followed by 40 "00," entries. That is one element too many, which shifts every later field. Appending the hex and its comma only when there is hex fixes this, and an empty field becomes exactly 40 zero bytes. The 39-character limit, which always leaves at least one zero byte, stays as it is.

Loading has the matching problem. `File.ReadAllText` throws for a missing file, so Load All dies when a sibling ".mx950Net" or ".mx950Config" is absent. Treating a missing file as empty text sends it into the existing check, which shows "Invalid file contains" and lets Load All carry on. The config loader needs the same treatment. Its null check can never be true, since the text is never null, but it does no harm.

Tests should cover the following. Save a valid setup file, then save over it with an out-of-range field such as `dpt_CDG` set to 300. The test should expect "Incomplete Setup data" and find the old contents unchanged. Delete the network file beside a saved channel file, run Load All, and expect "Invalid file contains" as the last message rather than an exception. A network save with an invalid IP octet should also be checked: it should report the problem and leave any existing ".mx950Net" untouched.